The form-painting code does not build cleanly. Calls to `FillUserEntryField` pass their fifth argument, a boolean, by name, and the names differ from form to form: `fillBlack`, `fill`, `allowpartialline`, `valueBool`, `drawValue`. Named arguments only compile when the name matches the parameter as declared, so these calls probably break the build. The capital gains disposition page (English and French) is one of the places affected. Every call should compile against the actual signature. Each entry field must keep its current position, size and flag value so that printed forms look exactly as they do now.

The paint routines for the disposition page draw labels with `DrawString` and mark input boxes with `g.FillUserEntryField(x, y, width, height, …)`. Most of these calls pass a fifth boolean written as `fillBlack: false`. A few leave it out, such as the date-of-disposition field at 638, 593 in English and 623, 619 in French, and those fall back to whatever default the method declares. The French routine has the same set of calls at shifted positions (y throughout, and x 623 rather than 638 for the lower fields), using the same named form.

Looking across the other form files, the same method gets the same fifth argument under four other names: `fill: true`, `allowpartialline: true`, `valueBool: true` and `drawValue: true`. A C# named argument has to match the parameter name in the declaration the compiler binds to, and only one name can be right. So the mismatched call sites probably fail to compile. If `IPrint` and its implementations disagree on the name, some sites may also compile while pointing at a name that callers have no reason to trust. I still need to check the real declaration on `IPrint` to be sure which name, if any, is current. The fix doesn't depend on it, though.

One option is to rename the parameter to match the callers. That fails because the callers disagree among themselves, so any single name leaves most sites broken. I could add overloads or aliases, one per name, but that adds API surface just to keep inconsistent spellings alive. Passing the boolean by position works whatever the parameter is called, and it changes nothing about what each call means. So I'm converting every named fifth argument to a positional one: `false` in this file and `true` where the other forms used it. The value at each site stays exactly what it was.

The main risk is overload resolution. With a named argument, the compiler only considered overloads that had a parameter of that name. With a positional bool, any overload whose fifth parameter accepts a bool is a candidate. I need to look at whether `FillUserEntryField` has several overloads, int versus float coordinates for example, since T2201 passes floats. Those overloads might give the fifth bool different meanings, such as "fill black" in one and "allow partial line" in another. If they do, a positional `true` or `false` could silently change behaviour even though it compiles. I also need to leave the calls that omit the fifth argument alone, so they keep their default. The placeholder French calls at 0, 0 in S56 carry over as they are. Fixing their coordinates is a separate matter.

Every form file that uses a named fifth argument on this method has to change in the same pass, or the build stays broken. That includes S89a, RC66, S56, T2201, S550 and the further files not yet edited. A project-wide search for `FillUserEntryField(` followed by a name and colon in the fifth position should find them all. Nothing else on these pages moves: labels, underlines and coordinates stay put.

For verification, the solution should build with no errors about a missing parameter name. A rendering check on the disposition page in both languages should compare which entry boxes come out filled against a capture taken before the edit. In particular it should pin down that the amount column boxes at 445 and the exchange-rate boxes at 358 keep the `false` behaviour, and that the date field still uses the default.